The /fetchdata page is meant to show the weather forecast for the next five days, but it cannot get one: the forecast service is never made available to the running site. The page should show five forecasts, with date, Celsius, Fahrenheit and summary.

Program builds the web host and registers Razor Pages and server-side Blazor. It serves static files, maps the Blazor hub and falls back to the host page. Nothing registers WeatherForecastService with the container. The fetchdata page probably injects it, so rendering /fetchdata fails when the service cannot be resolved. The fix is one registration next to the others, plus the BlazorApp2.Data using and an updated header comment. I pick AddSingleton over scoped or transient because the service appears to keep no per-user state; it only builds fresh forecasts from a start date. Sharing one instance across circuits is fine, though I should check that it holds no mutable state.

A test should request /fetchdata through WebApplicationFactory<Program>. It should find five rows dated the next five days, each Fahrenheit value matching what WeatherForecast derives from the Celsius value, and each summary drawn from the known list. The service's own rules deserve a direct check too: dates are consecutive after the start, temperatures fall within -20 to 54, and Fahrenheit truncates toward zero.